The error-code parameter of the spool and send helpers used by the machine-control output layer is not passed consistently. Some helpers take it as a pure output, others as a shared in/out value. Because of this mismatch, callers cannot chain a sequence of queued bytes, ints and pauses through one error variable and pass it on to the next call. I want the low-level helpers, and the public commands built on them, to share one error-code variable from step to step. The bytes sent to the controller and the order they are sent in must stay exactly as they are now.

Right now most commands here are short chains. For example, SpoolChangeCAxis queues command 99 and then the end frequency. SpoolSendServoAnAus queues 132, the on/off byte and a pause of 10. The C-axis run command queues 97, the direction, the start frequency and the end frequency. Between steps each chain checks whether ErrorCode is still 0. Every helper in these chains (SpoolByte, SpoolInt, SpoolLong, SpoolLongInt, SpoolPause, SendInt) takes the code as `out`. So each call has to produce a fresh value and cannot see the value the caller is carrying. The SpoolByte helpers in the other files and the SendInt and SendBremsRelais helpers are moving to `ref`. This file therefore has to follow them, or it will not build.

So I am switching the spool/send call sites here to `ref`. The `out` signatures defined in this file also become `ref`: SpoolSendServoAnAus, SpoolPause, Relais, Dout, Dosieren, UBremseAnAus and DoutPuls, plus the call to HandleStep. I considered keeping `out` on the outer methods and converting only the inner calls. That would leave two conventions in the same layer, and the mismatch is exactly what this task is meant to remove. I am making an exception for SpoolChangeCAxis and SpoolStopCAxis, which stay `out` on the outside. There I only add `ErrorCode = 0` before the first `ref` call, because C# will not pass an unassigned `out` parameter by reference. CalcTimerwert's TP also becomes `ref`. It still sets TP = 0 at the top, so its result does not change.

Several methods, including SpoolPause, Relais, Dout, Dosieren, UBremseAnAus, DoutPuls and SpoolStopExtruder, already reset ErrorCode to 0 at the start. Their behaviour on entry stays the same even though an incoming value is now visible to them. The SendBef, SendByte, WaitCode and SendDoutWort calls keep `out`. In those spots nothing changes except the helpers I am converting.

One edge case needs care: sequences that queue bytes without checking in between. SpoolStartExtruderTimerwert queues pulsslavenr, Timer_H and Timer_L one after another, and the pulse commands in another file do the same with four bytes at a time. With `ref`, what remains after such a run depends on whether SpoolByte always writes the code or only writes it on failure. I still need to read the new SpoolByte to see which one it is. I will not reorder or add checks to these runs, because the queued stream has to stay byte-for-byte the same. In the C-axis run command, the comment says ErrorCode from the servo enable is overwritten by the next SpoolByte. I need to confirm that this is still true under `ref`, and that ErrorCode is definitely assigned before SpoolSendServoAnAus is called there.

There is also work outside this file. Every caller of Relais, Dout, Dosieren, UBremseAnAus, DoutPuls, SpoolPause, SpoolSendServoAnAus, CalcTimerwert and HandleStep has to pass `ref` with an initialized variable. Callers that used to declare an uninitialized local just for the `out` will no longer compile until they give it a value. I need to check the rest of the project for those callers, and also for SpoolPauseMilliSek's own signature.

For tests, I want to record the queued output of the composed commands and assert it is unchanged. SpoolChangeCAxis should queue 99 and then EFreq. SpoolSendServoAnAus should queue 132, the flag and the pause. SpoolPause on an ImpulsCTR controller should queue 100 and Pause times 55, but only for 1 through 998. Other controllers should get 41 followed by the raw value. I also want to force a failure on the first byte and assert that later steps are not queued and the code comes back non-zero. Finally, I want to check that a stale non-zero value passed into the methods that reset the code first does not leak into their result.